In the custom control's paint code, the centred image's top-left corner is held in variables called width and height. That misleads anyone reading or editing the drawing logic, since those values are the x and y offsets, not sizes. Rename them so the code says what it means, with identical rendering.

The paint routine takes half the client width minus half the image width, and the same for height, then passes the results as the left and top of the Rectangle r. It keeps the image's own Width and Height as the size. So the local names width and height hold coordinates, not sizes. That clashes with m_Image.Width and m_Image.Height sitting right next to them in the same constructor call. The existing comment already talks about the result as x, so renaming to x and y matches it.

This is a pure rename of two locals inside one method. The arithmetic, including integer division, stays exactly as it is, so odd sizes round the same way. The color key setup and the DrawImage call with mattr don't change. Nothing outside the method refers to these locals. A test, if any, would only confirm the image still draws at the same centred position, for example client width 200 with image width 50 still giving x = 75.